The private routine that decides whether a block of second-variable multi-response values is "Increment" or "Decrement" ignores the last pair in each block. Callers pass the block's last index as an inclusive bound, but the final step, from the next-to-last value to the value at that last index, is never compared. A block whose only qualifying step is its final one comes back with no direction, and in other blocks the final step cannot override an earlier result. Every step in the block, including the last, should count toward the direction.

In the private IdentifyIncrement_Decrement, the loop runs count from prevInc through forInc inclusive. Both direction checks are guarded by count+1<forInc, so count+1 never reaches forInc. The pair (forInc-1, forInc) is never examined. The comment above the loop already admits this. Callers of this method treat forInc as the block's last index, inclusive. So the final transition is dropped. That matters because returnValue is overwritten by every qualifying pair: the last qualifying step in a block is meant to decide the result, and the true last step is exactly the one being skipped.

The fix is to relax both guards to count+1<=forInc. When count equals forInc, count+1 is past the block, so the guard is still false and nothing reads beyond it. The pair ending at forInc is now compared in both branches: the branch where a step enters the -1..1 range from outside, and the branch where both values are already in range. I'm not touching the continue logic or the Inrange helper. The edge case to watch is forInc being the list's last valid index, because the guard must still stop the read at count+1. With <= it does, since count+1 can equal forInc but not exceed it.

The public IdentifyIncrement_Decrement_LSB_USB_NOM_Multipleresponse looks similar, but its caller passes the list's count, which makes forInc an exclusive end. There count+1<forInc is already correct, and changing it to <= would index past the list. I leave that method's logic alone and reword its comment so it no longer claims to share the private method's off-by-one. It's probably worth checking the callers of the private method to confirm they all pass an inclusive last index. A test should cover a block whose only qualifying step is its final pair and expect "Increment" or "Decrement" instead of an empty string. It should also cover a block where the final pair reverses an earlier direction.